When a tool assembly is loaded from job XML, its own id and name get overwritten by those of nested elements such as its toolItems. A drill-index tool also ends up with no insert when none is typed as a drill insert. Assemblies should keep their own attributes and get an insert.

The read loop walks every node in the assembly's reader and copies each node's attributes into _attributes with AddOrReplace. A nested toolItem carrying id="1" and name="Mill" therefore replaces the assembly's id="9" and name="Compact". I only want attributes from the element itself, so I gate the attribute copy on inXmlReader.Depth == 0. This probably relies on callers handing in a subtree reader rooted at the assembly, which I still need to confirm. Skipping nested attributes is simpler than tracking which element I am on. Child elements are still parsed by the IsStartElement branch.

For a DRILL_INDEX main tool, FirstOrDefault on "INSERT_DRILL" leaves Insert null if nothing matches. I fall back to foundInserts.First(). That throws on an empty list, so I need to check that this branch only runs when inserts were found. A test should load an assembly with a nested toolItem and assert that ID 9 and name "Compact" survive.